Setting up an AnimatedSprite with an empty or missing sprites array throws an index error instead of being handled. Building dimensions are also applied too late to affect scaling during setup. The sprite placed at a position through the positioning method never starts animating. All three should work.

In the setup method, when force is false, the guard reads sprites[0] directly. A null or zero-length sprites array therefore throws before anything else runs. I'll check for null and empty length before touching index 0. That way the early return still fires only when the first sprite really is null, and the empty case carries on with setup. Separately, buildingWidth and buildingHeight are assigned at the very end, after SetFullCycleTime and the Img branch that may call SetScale. If SetScale reads those fields, it currently sees the stale values from the previous call.

I'll assign both fields right next to this.angle, before the cycle time and scale work. Passing them as parameters would touch more code, and probably has no benefit.

The method that sets Img from the SpriteRenderer and moves it to pos leaves the sprite idle. Calling PlayOnce after positioning starts it. I should check what PlayOnce does when sprites is empty.

Tests should pin three things:
- setup with a null sprites array, and with an empty one, doesn't throw;
- the scale reflects the new building size on the first call;
- positioning starts playback.